Triggering "Ignite BBQ" on an already lit grill restarts coal heating alongside the earlier run and replays both sounds, stacking another looping crackle. Repeat ignitions should have no effect, so heating and audio run only once and the sound does not pile up.

Right now `IgniteBbq` does its whole sequence on every call. It enables `_grillBurner`, turns on each entry in `_fireParticles`, and then, going by its own doc comment, starts another coal heating coroutine beside any that is already running and plays both sounds again. One of those sounds is a looping crackle, so each extra call leaves one more loop playing. The method is exposed through `ExposedMethod("IgniteBbq")`, which probably means a user can trigger it more than once.

The smallest fix is a private `_isLit` field that the method checks first. If it is set, the method returns early. If not, it sets the flag and goes on as before. I'm choosing this over stopping and restarting the coroutine and audio because re-lighting a lit grill should simply do nothing. The doc comment needs rewriting to say this. Nothing appears to switch the grill off, so I won't reset the flag. `Start` keeps the burner and fire off until the grill is lit. A test should call `IgniteBbq` twice and check that only one heating coroutine is running and only one crackle loop is playing.